The game test harness has two gaps that get in the way of new menu and in-game tests. Choosing a menu entry by text takes the first entry that merely starts with that text, so it can pick the wrong one when one label begins with another. Tests also have no record of screen instances that appeared and then went away, only the types that were on top.

Today `Choose` runs `FindIndex` with `StartsWith` over the menu's entry texts, so the first entry whose text begins with the requested string wins. That prefix matching is useful: stats, challenge and option rows carry prefixes or values around their labels. But when one label begins with another, an earlier entry can steal the match. I want an exact match to come first, using `IndexOf` on the texts, and prefix matching only as a fallback. I'd rather keep the fallback than require exact text everywhere, since existing callers may rely on it. The failure message and the down-key loop stay as they are.

For screens, `Watch` records only the type of each new top screen in `TopHistory`, so a test can't get at a screen that was pushed and removed between checks. I'll keep a list of every screen instance the game has held. On each `Watch`, any screen in `Screens` not yet in the list gets appended, so order of first appearance holds. The list is cleared alongside `TopHistory` at the start of each run. `Except` compares with `Equals`, which is probably reference identity for `GameScreen`; that needs a quick look. A test should check that a short-lived screen still shows up there, and that an entry whose text is a prefix of a later one is chosen exactly.